The vibration animation scripts compare their boolean state against a local variable that is always true. That variable is `flag` in C_VIBES_ANI_FMOD's Update and `ted` in the B variant. Conditions such as `contact == flag` or `aniover == ted` make the reader stop and work out that they just mean "is true". This clutters logic that is already hard to follow, with precedence quirks and several state strings. I want these checks to read as plain boolean tests, with the behaviour left exactly as it is.

Each Update begins by declaring a local bool set to true, `flag` here and `ted` in B_VIBES_ANI_FMOD. That local is then used only as the right-hand side of equality checks: `contact == flag`, `aniover == flag` and `KEYS_IN_RANGE.keys_in_range == flag`. The local is never reassigned, so comparing a bool to it is the same as testing the bool directly. The indirection adds nothing. It only suggests a meaning the value doesn't have.

I'll delete the local and replace every comparison with the bare operand, so `contact == flag` becomes `contact` and so on, in the audio trigger, the key pickup, the map-offset block and both animation conditions. Inverting the tests or adding a named property would be a larger rewrite than this calls for. The one place that needs care is the mixed condition `contact == flag && madecontact == "start" || madecontact == "yes"`. Precedence already groups the `&&` first, and replacing the equality with `contact` doesn't change that. The explanatory comment about `&&` binding before `||` still holds. I'm deliberately not adding parentheses, because this is a cleanup, and any change to how those states interact belongs in a separate discussion. The final condition likewise keeps its `!contact && ... && !vibbing_c` alternative unchanged.

The B variant has the same pattern with `ted` and `vibbing_b`, and I'll treat it identically. Other VIBES_ANI scripts probably carry the same idiom too, so I should search for it and apply the cleanup consistently. A test should pin down that with contact true and madecontact "start" the animation advances. It should also check that "yes" keeps the frames playing after contact ends, that the sound fires once per contact, and that keys are collected only when keys_in_range is true. These should behave the same before and after.